On image tiles, the frame around the tile does not look right. The background image is painted inside the frame, and hard-stop tiles mark themselves by turning the frame red. The frame is supposed to show selection and focus, and these two uses interfere with that. Both the image and the hard-stop mark need to show without changing the frame.

Right now SetBackgroundImage sets Frame.Background to a uniform ImageBrush, so the picture sits inside the frame element. AddIcon, for ImageTypes.HardStop, sets Frame.BorderBrush to red. The frame is also what signals selection and focus, and it is probably drawn pressed. So a hard-stop tile's red border clashes with those states: either redrawing overwrites the red, or the red hides focus. Painting the image on the frame also fights with its pressed look.

I'll move the image to the tile's own Background so it lies under the frame. The hard-stop mark will become a red Caption.Foreground, leaving the frame alone. I need to check whether Redraw or the selection code resets Caption.Foreground or the tile's Background; if it does, the mark or image would be lost. A test should check that a hard-stop tile keeps its red caption and normal frame brush through selection and focus changes.